Pasting a block of rows into the well-detail grid only checks the focused row's review status. The rows below it that the paste also fills are overwritten even when they are under review or approved, though the grid and the Excel import treat such rows as locked. Pasted checkbox columns also misread text: "false" or "N" sets the flag. Locked rows should keep their values, and common "no" values should leave the flag unset.

The paste handler returns early when the focused row's AuditStatus has a value other than Fail or WaitSubmit, the same rule TableView_OnShowingEditor uses. SetRowData then walks every pasted line and writes it into successive rows, creating new rows at the end. It never checks the status of the existing rows it reaches, so a paste that starts on an editable row can overwrite locked rows below it. The fix belongs in that loop. When the target row is an existing ClientSingleWellDetail whose status is set and is neither Fail nor WaitSubmit, I skip it with continue, matching SetDataFromExcel. Newly created rows have no such status, so they are not affected. Skipping the row, rather than stopping the whole paste, keeps the lines meant for later editable rows. The cost is that the skipped line's values are dropped, not shifted down, and I update the comment above the focused-row check to say that SetRowData skips the locked rows below it. A test should paste three lines onto an editable row, a locked row and another editable row, and assert that the middle row is unchanged while the third row receives the third line.

IsChecked currently treats any non-empty text except "0" as checked, so "false" sets the flag. I'll also treat "FALSE" and "N" as unchecked, compared case-insensitively through ToUpperInvariant. Tests should cover "false", "n", "0" and the empty string (all unchecked) against "1", "Y" and "TRUE" (all checked).